The model-rain calculation builds a cell's design-storm series through its own path. It asks the rain-value factory for cumulative depths at Intervallbreite, 2·Intervallbreite, … and trusts that the values come back in the order requested. That leaves two ways to compute the same Kostra/SOLNEREX statistic, and they can drift apart. I want the design storm to come from the project's existing SOLNEREX/Kostra rain-statistics computation, so that the per-interval depths and the Euler I, Euler II and free-peak variants match everywhere else in the product. The table must still fill rows 1 through AnzahlIntervalle and be cleared when the parameters are invalid.

Today CreateRegenstatistik resolves the return period and builds an array of durations i·Intervallbreite for i from 1 to AnzahlIntervalle. It passes that array to RegenSpendenFactory.GetRegenSpenden and takes Hoehe2 from each returned rain value in list order. It then hands those heights to a Regenstatistik constructor that copies them into m_alHn and calls DifferenzHnGesamt. The code itself says it relies on "the order the list returns them". If the list ever sorted, merged or dropped a duration, the heights would land in the wrong slots. The copy loop runs to m_iIntervalle, which that constructor derives from dauer and the interval width, not from AnzahlIntervalle. If fewer values came back than that, it would probably fail with an index error.

There is already a subclass, RegenstatistikSOLNEREXKostra in Evdania.Regen. It takes the duration, return period, interval width, interval count and the cell's base values for the yearly and hundred-year return periods. Its Create fills hN itself, probably through RegenSpendenFactory.GetHoehe. I could keep the array constructor and just make the collection step more robust. But that keeps a second, parallel computation alive. Using the subclass gives one source of truth.

That means making Regenstatistik abstract and dropping the array constructor, which only this path and the tests used. The subclass goes from internal to public so this namespace can construct it. Callers must now call Create and then DifferenzHnGesamt themselves, because the removed constructor used to do that step. The header comment and the using directives change accordingly: Evdania.Regen is added and System.Linq is no longer needed. Any other caller of the removed constructor still needs a look, because that code will no longer compile.

The tests should build the statistic the same way, with duration 60, interval width 5 and 12 intervals from the cell's yearly and hundred-year base values. For return period 100 they should check that the per-interval amounts sum to the hN the factory gives for 60 minutes. They should also check that the peak sits where Euler I, UmkehrungEuler2 and UmkehrungSonderform(7) place it. Each variant should use a fresh instance, because the reversals change NiederschlagPerIntervall in place.